Several things go wrong when saving or editing purchase orders. A serial-numbered line whose quantity is larger than the number of serials typed in the description makes the save fail. An empty or unreadable custom payment date fails the request. Editing an order without uploading a new invoice image erases the stored one. Editing an unpaid order charges the supplier the old outstanding amount instead of what is left now, and the pending log entry lacks its credit amount. Orders can also be deleted by simply following a link. Saves and edits should succeed, keep existing data, and reflect current amounts.

On create, when the serial checkbox for a line is active, the controller splits the description on "(Serial No." and loops serialLoopCounter from 1 up to qty, reading serials[serialLoopCounter] each time. The split array has one more element than there are serials, so any quantity above the serial count indexes past the end and throws. I want the loop to stop at whichever runs out first: keep the qty bound and also require serialLoopCounter to stay below serials.Length. That stores exactly the serials typed in and never invents any. A test should order quantity 3 with two serials, expect the redirect to View_Purchase_Order, and find both serials saved.

The custom payment date is read with Convert.ToDateTime(collection["customDate"]) in both the create path and the edit path when Payment_Piriority_Id is 5. Convert.ToDateTime throws on text it cannot parse. I would rather use DateTime.TryParse and, on failure, leave customDate at whatever it already holds. That keeps the rest of the branch unchanged.

In the edit path, Image_Invoice is always assigned imageData, which is null when no file is uploaded, so the stored image is wiped on every edit without a new upload. Coalescing with the current Image_Invoice keeps it. The edit test should put a byte array on the order first, edit it without a file, and assert the bytes are still there. A settings controller seems to have the same pattern with its image, and that is worth fixing alongside.

The supplier arithmetic is the subtle part. When Payment_Status_Id is 2 and the order was not a draft (draftTemp 0), the code subtracts left_amount_temp, the previous outstanding amount, from Balance and adds it back to Credit_Limit, but never charges the new left_amount. So the supplier's balance goes down by the old debt and the new debt is lost. The right move is to reverse the old amount and apply the new one, adjusting Balance by left_amount minus left_amount_temp and Credit_Limit the opposite way. When the order was a draft (draftTemp 1), nothing was charged before, so the charge should be the new left_amount, not left_amount_temp. Credit still mirrors Balance in both cases. The pending purchase log in the same edit path also never gets its Credit set, so I set it to left_amount. A test should edit a draft into unpaid with 40 left and check that Balance and Credit_Limit move by 40. Editing it again to a different amount should move them by the difference only. I have not checked the branches for Payment_Status_Id 1, so they still need a look.

Delete_Purchase_Order currently answers any GET. I want it limited to POST with ValidateAntiForgeryToken. The views and scripts that link to delete probably issue GET requests, so they have to become forms that post the token, and I still need to check where they are.